In the upload test, the file names and contents are written out twice: once in the Upload call and again in the expected-data array checked afterward. If someone edits one copy, the test can drift from what it actually sends. The test should use a single source of truth.

Right now UpFileSavesAndListsFiles builds its two uploads inline with Tuple.Create, putting stem + "a.txt" with "first" and stem + "b.jpg" with a 1000-character string of 'y'. Later it declares a separate sent array holding the same names, extensions and contents, and the assertion loop reads from that. The two copies agree today, but only because they are typed identically. A change to one, such as a longer body or a different extension, would silently check the wrong expectation.

I'll move the sent declaration above the upload and build the Upload arguments from it, projecting each entry to Tuple.Create(stem + f[0] + f[1], f[2]). Upload seems to take params tuples, so I pass the result as an array with ToArray. The loop that checks rows against sent[i] stays as it is, and so does the row-count assertion of 2. The test keeps pinning that each listed row matches the name and content actually uploaded.